With tilt control switched on, the helicopter turns the wrong way: tilting the device one way steers it the other way. The turn direction from tilt should match the tilt, as the on-screen joystick already does. Turning by tilt is unusable as it stands.

When GamePlayValues.isAccelerometerConrtol is set, HeliScript eases its rotation value toward accelerometerController.accelero.y with Mathf.Lerp at a rate of Time.deltaTime. That static is filled each frame straight from Input.acceleration. The sign of the device's y reading runs opposite to the turn direction rotation expects, so every tilt turns the helicopter backwards. The joystick path in the else branch is a separate input and is not part of this fault.

The same lerp appears in two branches, and both need the fix. I want to negate the target inside HeliScript rather than in accelerometerController. That static may have other readers, and negating it there could quietly flip them too. The easing rate and the joystick branch stay as they are. A test should enable tilt control, get the helicopter flying, and set Input.acceleration to (-0.5, -0.5, 0). After some frames it should check that the helicopter has climbed above 3 and that its heading has swung into the 270–359 degree range, which pins the turn direction.